The response-handling and proxy-client helpers in Addon.Common are hard to read. They build a value, store it in a throwaway local such as _err, proxyHTTPClientHandler, proxyHTTPClientInstance or proxyClient, and then return that local on the next line. The same pattern runs through the related download and logging closures. I want these helpers to return their values directly so that each branch reads as a single expression. Behaviour must not change at all: the same failures, the same handler and client construction, and the same None propagation.

Right now the default branches of both status-code switches call ActionFailure with ConnectionError, the status code's ToString() and defaultMetaData. Each stores the result in _err and then passes it to Utilities.either.ReturnFrom. The proxy helper maps the optional WebProxy to an HttpClientHandler and then to an HttpClient through two OptionModule.Map calls. Each lambda binds its new object to a named local before returning it, and the second Map's result is held in proxyClient only to be returned. None of these locals is read twice or used for anything else, so they add lines and nothing else.

I will inline each one. The default branches become a single ReturnFrom(ActionFailure(...)) call, the lambdas return the new handler or client directly, and the method returns the second Map call itself. The first Map result, proxyHTTPClient, stays a named local because it is the input to the second Map, and that keeps the handler-then-client order easy to see. Evaluation order does not change: ActionFailure still runs before ReturnFrom, and a None proxy still yields None without building a handler or client. The comment about the client owning the handler still applies.

The other closures in this project that cache Utilities.either or intermediate formatters in locals get the same treatment for consistency. Tests should pin down that an unmatched status code still produces the ConnectionError failure with the status code's string as its detail. They should also check that a None proxy gives None, and that a Some proxy gives a client whose handler carries that proxy.